The transaction view model for discounts and the code around it no longer build. Passing a bare null as the reason-code argument to the discount setters (the transaction-level, single-item and all-items paths) is now ambiguous, and the files carry many using directives for namespaces that are unused or may no longer exist. I want these files to compile cleanly again with the discount behaviour unchanged: each call still applies the same discount to the same target with no reason code. Nobody can build or ship until the compile errors are gone.

In this view model, the branches that need no dialog call Transaction.DiscountTransaction_SetDiscount, Transaction.TransactionItem_SetDiscount and Transaction.DiscountAllItems_SetDiscount with a literal null as the last argument, meaning "no reason code". The transaction model does the same in helpers like DiscountCurrentItem_PriceOverride and the DiscountCurrentItem_SetRiceLevelA/B/C/Default methods. The compiler probably now sees more than one overload whose last parameter is a reference type. An untyped null fits all of them, so the calls are ambiguous. That would explain why calls that used to be fine now fail.

The smallest fix that keeps the meaning is to give the null a type at each call site: (IReasonCode)null. That selects the reason-code overload the calls have always meant and changes nothing at runtime. I could rename the overloads or add a parameterless convenience method, but that reaches into the transaction model's public surface and its other callers just to settle a typing question. Named arguments would also work, but they tie each caller to a parameter name I would rather not lock in. IReasonCode has to resolve in every file that uses the cast. I expect it to come from SelneRia.POS.Core.Shared.Contracts.Models, which stays imported, but I still need to check that.

Alongside this I am pruning using directives: Contracts.Commands, Contracts.DTOs, Contracts.Events, Shared.Events, the printer-service interfaces and Contracts.Managers here, and similar lists in the sibling files. Some of those namespaces may have moved or gone, and extra namespaces in scope make name clashes more likely. I have to confirm that nothing left in each file still relies on a removed import. The same sweep touches CanExecuteApplyDestinationTax, where the tax-field comparison has to use the current TaxField.None name in place of TaxFieldEnum.NONE.

A test should check that each no-dialog path still applies the expected discount with a null reason code. That covers transaction-level, current-item and all-items at the price-level-default case. It should also check that the price-override and amount-below-price helpers still record the same discount method and value as before.